An arrow stuck in a pig currently resets the score multiplier a second time. This happens when the pig later carries it off the screen, and it cancels the streak built from balloons popped in the meantime. That shot was already counted as a miss when the arrow stuck. Leaving the screen afterwards should not end the streak again.

In Arrow, the off-screen check fires when the position goes below 0 in x or y, past 2048 in x, or above escapeHeight. It then resets the multiplier whenever balloonsDestroyed is 0. An arrow that sticks in a pig has popped no balloons, so when the pig falls out of bounds with it, the arrow resets the multiplier a second time. I'll add isActive to that condition. A stuck arrow is probably no longer active, though I should confirm where isActive is cleared on impact. A free-flying miss stays active and still resets. I'll avoid touching balloonsDestroyed or the pig logic, because the miss was already judged when the arrow stuck.

The test shoots a pig and waits, then checks that exactly one arrow exists. It calls IncreaseScoreMultiplier, pops every balloon under complexroot, and waits for the pig and arrow to disappear. It then asserts the multiplier is still 1.1 to three places. That pins down that the removal did not reset it.